The character timeout taken from the configured character distance bypasses the 5..255 ms range that the application-setting path enforces. A distance of zero or a very large value goes straight into the port setup. The configured value should be held to the same range so serial framing stays sane.

Right now the code sets useappcharto from config.UseAppCharTO. When that flag is set and CharTimeout is not UInt32.MaxValue, CharTimeout (still its field default at that point) goes through CheckMinMax with CHARTIMEOUT_MIN and CHARTIMEOUT_MAX. In every other case CharTimeout is assigned config.CharacterDistance raw. So the only clamp applies to a value the code already controls, and the user-supplied value, which is the one that needs checking, gets none. The comment even says the configured distance is taken unclamped.

The fix is to run config.CharacterDistance through the same CheckMinMax call. That matches how RxdTimeout is already guarded with CheckMin just above. I keep the application-setting branch unchanged and correct the comment. I should still look at the type of CharacterDistance, since CheckMinMax must accept it as CharTimeout's type does. Tests should check that a distance below the minimum becomes CHARTIMEOUT_MIN, one above the maximum becomes CHARTIMEOUT_MAX, an in-range value passes through unchanged, and the useappcharto path behaves as before.